Two combat problems need fixing, with tests. At Attack 99 a chest still says "+1" even though nothing rises; it should say "Maxed". The boss HP bars also go wrong. A million-HP hit on a partly spent bar does not spend exactly one bar. A boss with an exact multiple of a million HP loses a bar. A boss within one bar ignores its saved damage. Players see wrong numbers.

In TreasureController, CollectTreasure raises Attack whenever it is below 100 and clamps it to 99, so touching a chest at 99 still posts "+" plus attAmount. I am changing the guard to below 99 so that 99 falls to the path that posts "Maxed". I am moving the Save call out of that branch so the save still runs at the cap. ChestCapsAndTheMimic should assert that "Maxed" is posted and that "Speed Increased!" is not.

In BossHPBars the bar-counting loop runs while temp >= 0. That probably mishandles an exact multiple of a million, leaving a bar count and an active bar that do not match the HP. The single-bar setup sets currentHP to currentBarHP and drops savedDamage. The damage loop compares temp with currentBarMax instead of the HP left in the current bar, so a large hit on a partly spent bar spreads across bars wrongly. I am changing that check to currentBarHP, plus a fallback for when no extra bar is left. The tests should pin three things: a 1,000,000 hit on a partly spent bar turns off the first extra-bar child and leaves fillAmount at the same share; 2,000,000 HP still has that child active after a 100 hit; and a 40,000 boss with 1,000 saved damage reads "39000 / 40000".